The identification list of an ECU shows every field to every user, even fields the data layer marks as not accessible to that access level. A field looked up by id returns an empty value until the whole list has been read. Restarting live data polling gives the caller no reading for a value that has not changed.

Identification should respect access levels the way data items already do. A lookup should read a value it does not yet have, and an unanswered read should come back as an empty string rather than null. Each start of polling should report the current values at least once, so a screen opened a second time is not left blank.

LoadIdentificationFields builds the vehicle's identification fields from the vehicle's rows, each described by GetEcuIdRow. Each row is field id, owning ECU id and tag, and nothing about access. I am adding IsNotAccessible to that query and storing it on each field as Access. The row might be short or hold DBNull, so Access falls back to 0, which means every level may see the field. On the ECU-id side, GetECUIDList skips a field whose Access is neither 0 nor the caller's level. GetECUIDNameAndValueById reads the value when it is still null, and both methods turn null into "". I considered filtering in the SQL instead. I keep the filtering in the field list because the fields are loaded once per vehicle, while the access level comes with each call.

The polling loop reports a value only when it differs from d.Value. On a second startGettingDataItems, the cached value still matches, so a steady value is never reported again. I am adding a per-run First flag that forces a report on the first pass and then clears, and I am updating the doc comment on startGettingDataItems to match. The tests should pin down several cases. A lookup by id should return the serial number without a prior read, and "" once the ECUs are removed. A field restricted to level 3 should be missing at level 1 and present at level 3. Two successive starts of polling should each deliver the steady value.